Records that arrive over the API through ADDADIFRECORD are parsed by a stopgap regex reader that knows only a handful of fields (CALL, CQZ, COUNTRY, RST_RCVD, BAND, MODE). Other fields, such as ITUZ, are silently dropped. Incoming records should be read with the project's real ADIF reader, so API-added contacts match imported ones. The form's list, contact count and multiplier counts should also update once a record is added.

Right now RecordsFromADIF walks the text with a regex, and a comment marks it as temporary until the ADIF reader is on main. It splits records at EOR and copies only six named fields into VariablesQSORecord. It also does its own band handling by trimming a trailing M. Any field outside those six, like ITUZ, is lost. Any rule the real reader applies to a field is skipped here. Now that ADIF.ReadADIF and ADIF.RecordFromADIF are available, the simplest fix is to replace the whole body. It should read the records and convert each one with the shared function, rather than add more cases to the regex. That way there is a single definition of how an ADIF record becomes a QSO record, and API input behaves like file import. I still need to check that RecordFromADIF turns "20M" into "20" as the test expects, and that it fills fldCQZone, fldRstR and the country field.

The test sends a record with ITUZ and a 20-character COUNTRY value. It should then check that the stored band, mode, zone and RST stay the same, and that the saved count is 1. It should also check that the form refreshed. listView1's first row should show DL1ABC in subitem 4, lblQSO1 should read "1", and lblQSO3 should read "2". I take "2" as the zone plus the country multiplier, which only works if the country comes through.